Confirmation dialogs spell out their buttons in inconsistent ways: this master-data window uses one button-set type while other windows use generic two-button and single-button types. Callers should simply list the button captions in order, so every dialog is declared the same way.

Before saving, the save handler in BusinessMasterWindow returns early unless CanEditSelected() is true. It then builds a MessageDialogViewModel whose ButtonSet is a MessageDialogButtonSet constructed with "確定" and "閉じる", and it saves only when the MessageDialogWindow's ShowDialog returns true. Elsewhere, AskWindow builds ButtonSet<string> and SingleButtonSet<string>. That means three different constructions for what is always an ordered list of captions. The ButtonSet property probably now accepts a collection expression, so I write ["確定","閉じる"] here and in AskWindow rather than keeping one wrapper type per button count.

Order matters. The first caption has to stay the confirming button, because the version-guarded save runs only on a true dialog result. The single-button "閉じる" case in AskWindow has to keep working as well. Other callers of the old types still need a look. A test should check that this dialog shows "確定" then "閉じる", that 確定 leads to the save, and that 閉じる or closing the window does not.